The test suite drives the main game flows, but several player-facing behaviours have no coverage. These are the stats and achievements pages after a game, the settings dialog (notifications, and a season reset that needs confirmation), the Android back key, the draft offer after a loss, and the rules behind season ranking, playoff seeding, quick-game difficulty and daily tasks. We want tests that exercise these the way a player reaches them, so that regressions in rewards, saved settings or navigation are caught. Tests must also not leak back-key state into one another.

Today the existing tests boot the game through the app shell and step frames with PlayerLoop. Nothing checks what happens after a game is played: the team stats row, achievement unlocks and coin payouts, the settings dialog, back-key handling, the lose prompt, or the season and task rules. I want one test class per area, all following the existing GameTest pattern of Boot, then MenuScene.Open, then pressing shell actions, so each one follows a real player path rather than poking at internals where that is possible.

For stats, I play one auto game through the quick-game action and SeasonTests.AutoPlay. Then I check that the "Play games" achievement slot, lockNum[1], is 1. The stats pages are probably built when the menu scene loads, so I reload "menu", run a frame and reopen the shell before reading the first StatsTeamItem. Collecting the achievement should add exactly AchievementDataList.GetCoinNum(1, 1) to money and set collcetNum[1]. The name collcetNum is unclear, but it is the field that records the collection. For settings, the reset has two branches. The No answer must leave seasonData intact. The Yes answer must clear it and set seasonDiffNum back to 1. I confirm persistence with a fresh StoreManager: notification stays off and seasonYears is 2015.

The back key sets the order of teardown, and that order is what I pin down. The top dialog closes first, which takes a frame to settle. The next press goes from the kick page back to the main page, and the press after that opens DialogExitGame. Its Yes action requests quit. BackKeyManager is a singleton that keeps a stack, so a dialog pushed in one test could survive into the next. That is why the GameTest constructor has to call PopAllFromStack alongside the other static resets, as a fresh process would. Without it, the back-key test would depend on test ordering.

For the lose prompt, I set isGame and isLose before opening the menu with two tickets in draftNum[2]. The dialog should read "X2". Go should land on storeDraftMenu and clear isLose, so the prompt does not return on the next menu visit.

The rule tests work on data directly, because driving whole seasons through the UI would be slow. With 18 teams ranked by wins and team 0 on 30, team 0 must be rank 1. The third team in its district must be rank 3. SetFinalFirstArry must succeed and pair team 0 against the runner-up with the most wins across the three districts of its league. That pairing sits at finalFirstOrder 0 and 1 or 4 and 5 depending on the league. Dropping team 0 to -1 wins must push it to rank 3 and make seeding fail, probably because the player's team no longer qualifies. For quick-game difficulty, two wins in a row raise it and alternating results do not. Repeated losses bottom out at 1, and wins at 8 do not go past 8.

For daily tasks the edge case is the task type. Counted events must sum only when the sub-argument matches. That is probably why only the Behavior calls with 2, and only the WinGame calls with 0, count. "Score 5 in one game" must take the best single game, so two games of 4 must not complete it while one game of 5 must. I check flagDailyTask stays all false before those final calls and turns all true after, with numDailyTask[0] at 1 in between.